The analyzers identify grammar rules by bare integers such as 238, 377, 404 and 619. These numbers mean nothing to a reader, and they silently go wrong whenever the parser grammar is regenerated and the rule indexes shift. The rule checks should stay correct across grammar changes and say which rule they mean.

In this file, a loop walks up from a node through its parents and switches on each parent's RuleIndex. Case 238 is a select statement, and it returns true only when the query specification has a FROM clause; otherwise the climb goes on. Cases 377, 404 and 619 return true at once. Those numbers are positions in the generated parser. Any change to the grammar renumbers them, and the switch then matches the wrong rules without any error. Replacing each literal with the generated SqlServerParser.RULE_* constant, here RULE_selectStatement, RULE_dmlUpdateStatement, RULE_deleteStatement and RULE_mergeStatement, ties each case to its rule by name. A switch still compiles with them because they are consts.

Type checks on the context classes, like the existing `as SelectStatementContext`, would also work. They would change the control flow more than I want. The constants keep the logic identical. Other rule literals also appear in sibling analyzers, so they get the same treatment, including 619 for merge. Comments that quote rule numbers need rewording too. A test should pin down three cases: a SELECT with FROM stops the walk, a SELECT without FROM does not stop it, and UPDATE, DELETE and MERGE stop it.